On investigation pages, the toolbar can toggle an Audit Findings side bar, but the investigation layout never shows one. Only the expert-extensions sidebar and the page body appear. When a full investigation is created from an audit finding sent for analysis, the investigator cannot see that finding's question, the note, or the attachments from the toolbar. The layout should show the Audit Findings side bar next to the existing sidebar and open or close it whenever the toolbar toggles it, so the finding's context stays visible during the investigation.

InvestigationLayout builds its render tree by hand. It draws the spinner, the toolbar, the stepper header and the EESidebar, then a "main" div holding Body, all inside an outer element. Nothing in it renders QuestionFindingSidebar, so the toolbar's toggle has nothing to act on. The toggle state lives in IInvestigationToolbarUiService as the FindingSidebarOpen stream. From that I infer the sidebar component takes the state at initialisation and does not redraw when it changes later.

I'll place QuestionFindingSidebar right after EESidebar and move the main div's sequence numbers up by one so they stay distinct. The layout will inject the toolbar UI service, subscribe to FindingSidebarOpen in OnInitialized, keep the latest value in a field, and call StateHasChanged through InvokeAsync, because the observable may emit off the renderer's context. I'll key the sidebar component on that boolean with SetKey. When the value flips, Blazor then throws the old instance away and builds a new one, which picks up the current state.

The code suggests another route: pass the flag as a parameter, or have the sidebar subscribe itself. Either means reworking a component whose redraw behaviour I'd rather not touch. Rebuilding it by key keeps the change inside the layout. The cost is that any local state in the sidebar is lost on each toggle, which seems acceptable for an open/close panel. The layout now holds a subscription, so it must implement IDisposable and release it, or navigating away would leak handlers that call StateHasChanged on a disposed component. If the stream replays its current value, the first render should already match.

A test should run the whole path: attach a file and a note to a finding, create a COMET-format investigation from it, open the Audit Findings side bar from the toolbar, and assert that the question, the note and the attachment appear.